The shared behaviour base class lacks several small helpers that the camera and UI code need. There is no way to turn a viewport point (0..1 across the screen) into a position from the camera's centre in UI-root units, taking the camera's zoom into account. There is no overload for halving a 2D vector, no one-call way to deactivate a GameObject, and no named constants for zero, one, ten, a float zero or a zero 2D vector. Without these, callers must repeat the arithmetic inline.

Today MyBehaviour offers numbered int and float constants such as _0_int and _1_float. It also offers static forwarders to MyExtension: Half for float and int, Opposite, TiMe, and the ScaleX, ScaleY and AngleZ readers. Code deriving from it calls these without a receiver. MyExtension is gaining a Vector2 Half. So I add a matching Half(Vector2) forwarder to keep both entry points in line, rather than having derived code reach into MyExtension for one type only. The zero vector has to be static readonly, since a Vector2 cannot be a const. The plain zero, one and ten constants and zero_Float are ordinary consts next to the existing ones. Active__False just calls the existing Active helper with false. It gives a single named call for the frequent case of hiding an object.

The main addition is Screen_To_Local. It takes the viewport x and y and subtracts 0.5 so the centre maps to zero. It multiplies by _Screen.width or _Screen.height, which are the screen size divided by the integer scale, so the result is in UI pixels. It then multiplies by Camera.orthographicSize as the zoom. The viewport z is ignored. The result goes into a ref Vector2 so callers can reuse a field instead of building a new vector each frame. It depends on _Screen.Init having run first, because otherwise width and height are not set yet. I still need to check that treating orthographicSize as a plain zoom factor matches how the UI root and camera are actually set up.

A test should pin down the following. A viewport point of (0.5, 0.5) gives zero. A point of (1, 1) gives half of _Screen.width and half of _Screen.height, times orthographicSize. A point of (0, 0) gives the negative of that. Half of a vector halves both components, and Active__False leaves the object inactive.